Today an unregistered copy of the recorder shows nothing about its state. The registration handlers on the main form are empty: the title, the status label and the Register Now button never reflect registration, and no reminder is shown. The recorder should show whether it is registered in its title and status label, offer registration, and remind unregistered users once after start. The existing UI tests must keep running unattended.

The test helper Recorder.Start builds frmMain, shows it and pumps messages for a moment. Once tmrRegister_Tick shows frmRegisterNag2 modally for an unregistered copy, that reminder appears shortly after start and blocks every test that calls Start. Start therefore needs to answer the reminder. I'll take an optional bAnswerReminder, defaulting to true, and start a WinForms Timer that polls Application.OpenForms for a visible frmRegisterNag2. When it finds one, the timer stops and invokes lnkContinuetrial_LinkClicked through the existing Call reflection helper, just as a user choosing Continue trial would. Polling is needed because ShowDialog runs its own message loop, and the Tick still fires inside it. The parameter lets a test that wants to handle the reminder itself turn this off.

SetRegistrationState now adds " (Registered)" or " (Unregistered)" to the title, so the settings test that compares oSecond.Text with Program.sAppTitle for equality would fail. StartsWith keeps the intent without tying the check to the registration state. The new licence tests rely on Start getting past the reminder before they open frmRegister through tabRegisterNow_Click. Those tests should also show that a refused key leaves the copy unregistered, with Register Now still visible.